The capture-image wizard's type-selection page still sets and reads the old auto-run type values, Backup and Clone. These no longer line up with the capture types the rest of the wizards use for capture-backup and capture-clone. The wizard needs to record and recognise the proper capture types so the later pages and the device-side status checks agree on the selected mode.

Today the page writes AutoRunTypeV2.Backup into the parent's AutoRunType when IsBackupImageEnabled is set, and writes Clone otherwise. On load, it preselects backup only if the parent's type equals Backup. The neighbouring image-name page and the status step now compare against CaptureCloneImage, and the wizard view model starts at Unknown. If this page keeps writing the old values, the default name pattern and the clone "_backup" sibling check would not fire, and the clone state check would be skipped. The fix is to map the two radio choices to CaptureBackupImage and CaptureCloneImage and compare against CaptureBackupImage on load.

I keep the existing rule: backup wins when its flag is set, anything else becomes clone, and Unknown is never written back. Because the view model now defaults to Unknown, the first load should still preselect clone. A test should check both of these. Choosing backup writes CaptureBackupImage and reloads as backup. Choosing clone writes CaptureCloneImage.